The object-list comparers never report two objects as equal, even an object compared with itself. List.Sort requires a consistent comparer, so depth sorting can behave unpredictably or throw. Both comparers should return zero for equal keys and keep their current ordering otherwise.

CompareObjectsSimple orders first by the truncated diagonal depth x + y + size_x. When those tie, it returns -1 whenever (a._y - a._x) <= (b._y - b._x), and 1 otherwise. That makes compare(a, a) give -1, and it also makes compare(a, b) and compare(b, a) both -1 for equal keys. CompareObjectsByPos has the same problem: it returns -1 on >=, so it never yields zero. List.Sort's introsort assumes a consistent, antisymmetric comparer. With this input it may produce inconsistent orderings or raise an ArgumentException about an inconsistent IComparer.

I keep the primary diagonal comparison as it is and replace only the tiebreak with Math.Sign of the difference of the y - x keys. For the position comparer I take Math.Sign of b's key minus a's key, which preserves the descending order: a larger y * 500000 + x still sorts first. I could have added explicit == branches instead, but Math.Sign yields -1, 0 or 1 in one expression. The assumption that x stays far below 500000 still applies, and the comment should state it. A test should check compare(a, a) == 0 for both comparers, check antisymmetry on equal and unequal keys, and confirm the existing order.